The loop that builds the settlement sprites gives each instantiated object a local variable called `sup`. The name says nothing about what the variable holds, and it makes an already hard module harder to read. Give it a neutral, descriptive name, with no change in behaviour. Other poorly named locals and fields in the same codebase should be cleaned up in the same pass.

Inside the loop over `allStr`, each line is split on commas. The code then instantiates `goImageVriSuf`, parents the copy under `goTemp_createVriSuf`, and positions it from `item[1]` and `item[2]`. It sets the scale to one, names the copy by its index, assigns `item[0]` as the `UISprite` sprite name, calls `MakePixelPerfect` after that, and activates it. All of this runs through a local named `sup`, and it is unclear what that name is meant to mean. I want a plain name such as `obj` for the instantiated GameObject.

This is a pure rename. The order of operations stays exactly as it is, because `MakePixelPerfect` has to run after `spriteName` is set. The index-based naming and the redundant `transform.GetComponent` call also stay as they are. I keep the existing comments. The same cleanup covers other odd names: `tramTransformpa` becomes `settlementTransform`, the misspelled `playeproxy` and `playerPorxy` become `playerProxy`, and `kk` becomes `soundId`. There is no new behaviour to test. A check that the sprites still appear with the same names and positions is enough.